The Penny "choose search item" menu, like the other Penny menus, still uses the old render-layer and open/close-sound arguments. Those no longer match how menus are now built. It pushes a render layer from the old overlay index and passes open/close sound indices to Create. The menu framework now expects sprite-depth bounds at that point: a minimum depth and a touch-interceptor depth. The menu should build and layer correctly on the current UI overlay layer, stack at the right depth, and block touches beneath it the way the sibling menus now do.

Right now the menu's setup reads its config from JSONData and pushes RenderLayerIndex.Overlay. It then calls Create with the menu name and two SoundIndex values for the open and close sounds. The same RenderLayerIndex.Overlay push appears in three other places: the path that swaps in the selected resource icon, the scroller creation for a chosen inventory tab, and CreateEntry. In the Purchase Item and Hire Services menus, the same pattern is being replaced by a push of the MTLTK2D.RenderLayer enum and a Create call that takes SpriteDepth min-depth and touch-interceptor values. This menu needs the same treatment or it falls out of step.

For the render layer, I'll push (int)MTLTK2D.RenderLayer.UI_Overlay everywhere this file used the overlay index, so all four sites land on one layer. Mixing layers inside one menu would split its sprites across sorting groups. For Create, I'll pass (int)SpriteDepth.Menu_Penny_ChooseSearchItem_MinDepth and (int)SpriteDepth.Menu_Penny_ChooseSearchItem_TouchInterceptor. That follows the naming the sibling Penny menus use. Those SpriteDepth members probably need to exist in the depth enum, and I should check they sit between neighbouring menus without colliding.

There is also an ambiguity to handle. ResourceDooberManager and ResourceSpecManager are probably reachable through more than one imported namespace now. This file imports both RALREVAN.WB and RALREVAN.TK2D, so I'll add using aliases that bind ResourceDooberManager to RALREVAN.WB and ResourceSpecManager to RALREVAN.TK2D. Other files get the same aliases. The open/close sounds no longer go through Create here, so I should check whether the menu still plays them some other way. Each push still needs its matching PopRenderLayer. The scroller path already pops right after CreateScrollableMenu, and I'll leave the push/pop pairing as it is.

A test should open this menu and confirm its sprites are on the UI_Overlay layer. It should check that taps on the menu's background area don't fall through to whatever is underneath. It should also switch tabs and select resources repeatedly, confirming only one selected icon exists and that the render-layer stack comes back to its starting depth after each operation.